The open-interest and future-rights report panels cannot be reached from the main form. Even if they could, their grids never fill, because nothing hooks them up to the shared order library. Users should be able to open both reports and see positions and account equity that reflect their fills.

Right now OpenInterest declares sk_CenterLib and sk_OrderLib but never assigns them, so both stay null. It also has no public parameterless constructor that calls InitializeComponent, which the form designer needs in order to host it. Its load handler builds the column sets for the None, Complete, Form1 and Form2 grids. It never subscribes evt_OnOpenInterest to OnOpenInterest, so replies have no way of reaching the grids. FutureRights has the same gap with OnFutureRights. The panels should share the Common library instances rather than create their own, because the login and the fills all live on those shared objects.

I'll initialize both fields from Common and add the constructor. The subscription goes in the load handler, right after the column setup, so it runs once, in the same place the columns are added once. Form1 needs tab pages 17 and 18 plus the btn_FutureRights and btn_OpenInterest buttons, with SelectedIndex set to 16 and 17. The test helper has to Show the form, probably so that the Load handlers run. Tests should pin down the exact row contents for each format after buy and sell fills, offsetting fills, and an empty result for an unused coin type.